On the benefits screen, if loading the categories fails, the loading indicator never goes away. Category taps also stay dead, because the commands are never set up. Even after a failed load, the loader should be hidden and the screen's commands should still respond.

Right now `InitializeAsync` awaits `FillCategoryList` and only then calls `RegisterCommands`. `FillCategoryList` calls `ShowLoading`, awaits `GetCategorysAsync`, does the `SingleOrDefault` filtering, builds `CategoryList`, and calls `HideLoading` at the end. Nothing guards that sequence. So if the service call throws, or `SingleOrDefault` throws because a category name appears more than once, `HideLoading` is skipped and the mask stays up. The exception then also propagates out of `InitializeAsync` before `RegisterCommands` runs, which leaves the bound commands null.

I'll wrap the body after `ShowLoading` in try/finally so `HideLoading` always runs. I'll also call `RegisterCommands` from a finally in `InitializeAsync`. I'm deliberately not catching the exception, because swallowing it would hide real failures from whatever awaits initialization. It still propagates, and `base.InitializeAsync` is still skipped on failure, the same as today. A test should make `GetCategorysAsync` throw and then check that `HideLoading` was called and the commands are non-null.